The gallery tool control misbehaves when its template is applied more than once, or when groups and items are added to the gallery at runtime. Repeated template application piles up duplicate event subscriptions on the tool, its items and its collections, so handlers fire several times. Collection changes that arrive before the template panel exists can crash. Groups and items added after load are not fully wired to the owning gallery, so their controls cannot be found or kept in sync later. The gallery should tolerate re-templating and runtime additions without duplicate handling or failures.

Right now the template-setup code walks the groups and items, adds their controls to _galleryToolPanel, and subscribes with += to each item's PropertyChanged, each tool's PropertyChanged, the base tool's PropertyChanged, and the Items and Groups CollectionChanged events. Nothing unsubscribes first. Each time the template is reapplied, the same handler gets attached again. GalleryItem_PropertyChanged, Settings_PropertyChanged and the collection handlers then run once for every time the template has been applied. That probably means duplicate children in the panel and repeated selection refreshes.

The simplest fix that matches how the code is written is to put a -= in front of each +=. Removing a delegate that was never attached does nothing, and delegates built from the same instance method compare equal, so the pair always leaves exactly one subscription. I could instead track a "hooked" flag, or unhook everything in an unload or re-template path. Those need extra state and have to know which objects were hooked before. The paired -=/+= is local and covers the items and tools too, not just the base tool.

The collection handlers also dereference _galleryToolPanel without checking it. Because the subscription to Items and Groups happens inside template setup, a handler that outlives a template swap, or a change that fires when no panel exists, hits a null. An early return when the panel is null is enough there. When the template does get applied, the setup walks the full collections and builds the controls then, so skipping the event loses nothing.

Runtime additions are only half-wired. In Groups_CollectionChanged, the new group's control gets its GalleryItemGroup, GalleryToolControl and GalleryTool set, but the group object itself never learns its GalleryToolControl or GalleryTool. The new control is also never registered with the tool. So the Remove and Reset paths, which look controls up through the tool, probably won't find it. I'll set both properties on the group before calling ResolveToolControl, since resolution may depend on them, and then call RegisterGalleryItemGroupControl on the tool. In Items_CollectionChanged, the Reset branch already uses item.GalleryTool.ResolveGalleryItemControl, so a new item needs its GalleryTool set before GetGalleryItemControl runs. Otherwise a later Reset dereferences a null tool. I should check whether the initial template path already registers group controls the same way, so both paths agree.

Tests should cover these cases. Applying the template twice should still fire a single property-changed refresh and add one panel child per item. Adding to Items or Groups before the template is applied should not throw. A group added at runtime should have GalleryTool and GalleryToolControl set and be resolvable through the tool. A Reset after runtime additions should remove every control from the panel cleanly.